The tile-click handling in GameMgr is noisy. `onClickNumBtnObj` is already a NumBtn reference, yet the code keeps calling `GetComponent<NumBtn>()` on it before reading `isUniversal`, setting `state`, calling `UpdateState`, or adding it to the flood-fill list. That is a component lookup on every access during the merge flow, and it makes readers wonder whether some other object is involved. The same redundant lookup shows up where NumBtn reports its own clicks and where the achievement window initializes its entries. Behaviour must stay exactly as it is.

In the click handler, `onClickNumBtnObj` is used directly in some places, such as `onClickNumBtnObj.state`, `arrPosition`, `arrMovePosition` and `transform`. Everywhere else the code goes through `GetComponent<NumBtn>()` on the same object. The direct accesses only compile if the field is typed as NumBtn, so the lookup just returns the same instance. The lookups cover the universal-tile check in both branches, resetting `state` to 0 after collecting the group, `UpdateState(1)`, marking the clicked tile visited with `state = 1` before `JudgeAddNumBtnList`, and adding the tile to `numList`.

I'm dropping each lookup and using the reference itself rather than caching a local copy. A local would just be another alias for the same object. Writes like `state = 0` and `state = 1` land on the same instance either way, so the flood fill still sees the clicked tile as visited, and the count-of-one cancel path still works. There is one small difference. `GetComponent` on a destroyed object would throw, while direct field access on a destroyed MonoBehaviour may not. The handler probably never runs against a destroyed tile, but I'll keep that in mind.

The same cleanup applies elsewhere. NumBtn's click handler passes `transform.GetComponent<NumBtn>()`, which is just `this`. AchievementWindow calls `GetComponent<Achievement>()` on entries of `achievementList`, and that only simplifies if the list holds Achievement references. I still need to confirm that declaration. There's nothing new to test. Existing play behaviour should hold: a universal tile plays the no-merge sound, a single tile cancels, a group highlights, and achievements initialize with 8+i.